Loading the sync log entries for the 24-hour window that starts at a given date does not work reliably against the Realm store. The query should return every KEntitySyncLog saved from that moment up to exactly one day later, both ends inclusive, ordered by SavedDate.

Right now the predicate passed to Where on thisRealm.All<KEntitySyncLog>() computes its upper bound inline by calling date.AddDays(1) inside the lambda. Realm's LINQ provider translates the expression tree into its own query, and it probably cannot evaluate an arbitrary method call on a captured value. So the query likely fails or is rejected, instead of comparing SavedDate against a constant. The fix I want is to compute the end of the window once, before the query, as a DateTimeOffset local. The lambda then only compares the member against two captured values, which the provider can handle. I am not moving the filter into memory with an earlier ToList, because that would load the whole table.

The meaning has to stay exactly what the comment describes. The window is a full 24 hours from the start, inclusive on both ends, and not truncated to midnight. The sort by SavedDate after materialization is unchanged. A test should save records at exactly the start, at exactly one day later, and just outside each bound. It should check that only the first two come back, in SavedDate order, and that the query runs without throwing.